The level-flow tests stop at the end screens. They check that victory, defeat and pause are reached, but never press the buttons that follow. The tests should also prove that "PRÓXIMA FASE" loads level 2 in its intro phase, that "TENTAR DE NOVO" restarts the level with all its scientists, and that "CONTINUAR" resumes time. That way regressions in these transitions get caught.

Right now the victory test checks that the score is saved, that `highestUnlocked` becomes 2 and that `Time.timeScale` is 0. The defeat test checks for `Phase.Derrota` and the "DERROTA" UI text. The pause test checks that timeScale is 0 and that `s.Paused` is set. None of them drive the button that leaves that state, so a broken transition would pass unnoticed. I'm extending each test with one more `g.Run("press ...")` call and letting a few frames run. Victory and retry probably reload the session, so I read `LevelSession.I` afresh rather than the cached `s`. For pause, one frame is enough before checking timeScale.

The checks are these. After "PRÓXIMA FASE", `def.number` should be 2 and the phase should be Intro. After "TENTAR DE NOVO", the phase should be Intro again and `Registry.Scientists.Count` should equal `s.def.scientists`. That catches stale scientists left over from the failed run or missing respawns. After "CONTINUAR", timeScale should be back to 1. I only need to change the tests, assuming the button labels match the UI exactly.